When a local's video output is routed to a remote that only accepts its other video input, the remote gets a destination command on the channel it doesn't use. For example, the local sends Video and the remote only takes Video1, so no picture arrives. The remote should be told the input it actually takes, so cross-channel connections work.

Right now, when a remote joins a local's channel, the code picks the multicast group from the channel: MulticastGroup for Video, MulticastGroupVideo1 for Video1. It adds the remote as a passive extender and sends it a SetRequestDestinationCommand with the same Channel value as the local's output. That assumes the remote's input index matches the local's output index. A remote whose ConnectChanelVideo1 is set but ConnectChanelVideo is not then gets configured on Video, an input it isn't listening on, and the reverse case fails the same way.

I'll map the channel only in the command sent to the remote, through a small helper. If the remote takes only the other video channel, it crosses Video and Video1; otherwise the channel passes through unchanged, including non-video channels. The group selection and the local's own command, sent when there is no group, should keep using the local's output channel, because those describe the sender side. When the remote takes both or neither flag, nothing changes. A test should pin down a Video connection to a Video1-only remote and check that its Destinations entry lands under Video1 with the right PartnerID.